The add issuer and import dialogs opened from the recognized certificate generic data edit have no check that their pages still render the hidden inputs whose clicks check and import an uploaded file. If those inputs go missing, uploads quietly stop working. We want a regression test that catches this.

The surrounding tests load pages through WebApplication.Get and assert on status and markup. One test already covers the import dialog taking data into the edit's model. The upload triggers are a separate concern, and nothing pins them. Both dialogs are opened on the generic data edit's model, so the test first gets Certificatekb/RecognizedCertificateGenericDataEdit/Create and extracts the key with ModelKey. It then requests each dialog's Index with that key. I loop over AddIssuerSupport and ImportCertificateDataSupport instead of writing two near-identical tests, because both dialogs have to carry the same pair of inputs.

For each dialog the test asserts HttpStatusCode.OK, passing the page body as the failure message so an error page is visible. It then checks that the markup contains name="hdnCheckFileId" and name="hdnImportFileId". Matching on the name attribute, not the id, is probably what matters, since the name is what posts back to the server. No production code changes. The test only locks in what the views render.